The shared helper that opens a list window from a main-menu handler lives in a test class whose name, ReachdodTests, says nothing about what it covers. The many tests calling ZMenu should use that helper through a class with a clear, descriptive name, so the suite stays easy to find and maintain.

This test seeds an xFPOM document with one "Złom" position. It then calls ReachdodTests.ZMenu<xFPOM_Lista> with "MenuMagazyn_FPOM_ItemClick" to open the FPOM list, and then works on the WidokListy grid view. The helper is fine. The problem is its home, because the name ReachdodTests tells a reader nothing. Many other tests use the same call, for FPOM, PWO, PMMOdpady, WZOdpady, Inwentaryzacja, the report generator, ParagonOdpady, PPO2, BOSprzet and PZSprzet, so they all need the same one-token swap to the renamed class, ListyDodatkiDemontazTests.

I am keeping ZMenu's signature and behaviour exactly as they are. That way every call site changes only in the class qualifier, and the lambda bodies and menu handler names stay untouched. I still need to check that the class itself has been renamed and that no caller still uses the old name, or the build will break. The existing tests already cover this: each one should pass unchanged once it compiles.